The AnimatorOverrideController blocks keep the result of their null check in a local named `flag2`. The name says nothing about what it holds, so anyone reading or changing these blocks has to trace the comparison to learn that it means "the controller is present and not destroyed". The AudioSource blocks have the same kind of problem with their own opaque local names. I'd like these locals to have clear, consistent names across all the block families. Block behaviour, trigger names and error messages must stay exactly as they are.

Every `In()` entry in this file follows the same shape. It casts `AnimatorOverrideControllerIn.Value` to `AnimatorOverrideController` with `as`. It compares the result against null through `UnityEngine.Object`, so Unity's overloaded equality also treats a destroyed controller as null, and it stores that bool in `flag2`. When the check fails, the block writes "AnimatorOverrideController is NULL" to `errorMessage` and fires "Error". Otherwise it reads or writes one property and passes the result on. The blocks cover a base controller, the clips array, the name and hideFlags, each with a getter and a setter.

The problem is only the name. `flag2` gives no hint of polarity, and there is no `flag1` beside it, which makes it more puzzling. A reader has to look back at the comparison each time to know whether `!flag2` means the error case. I'm renaming it to `isNotNull`. That reads correctly at both use sites: `if (!isNotNull)` is the error path, and the value is true when the controller is usable. I considered `isValid`, but it suggests more checking than is done. `isNotNull` states exactly what the comparison tests, given the comment already explains that "null" here includes destroyed objects. The same name is going into the AudioSource blocks, where `__valid_object` is being replaced. Those blocks also rename `__result` to `audioSource`. This file already calls its cast result `overrideController`, so only the bool changes here.

This is strictly a rename, so every block's behaviour has to stay the same. The `as` cast still turns a value of the wrong type into null, and it still takes the Error path. The comparison still goes through `UnityEngine.Object`, so destroyed controllers are still treated as missing. Inside each `else` branch there is an `if (!isNotNull) return;` that can never run, because the `else` is only reached when the check passed. I'm leaving control flow untouched in this pass so the rename stays easy to review, but that dead check probably deserves a separate look.

I also have to make sure the rename is complete in each block. Both the outer test and the inner test must use the new name in all eight entry methods, or the file won't compile. The other block families need the same treatment so the naming actually becomes consistent. The AudioSource getters use an `if`/`return` with an `else if (isNotNull)` rather than this file's `else` with an inner guard, but their meaning is the same. Other block files that still use the older names probably need the same sweep, and I should check them.

The existing comments stay as they are, because they describe behaviour and none of them mention the local's name. Examples include the note that the hideFlags value is boxed, that the clips array returned is a copy whose edits don't reach the controller, and that the setter cast throws for non-`AnimationClipPair[]` values.

A test should pin down that behaviour is unchanged. With a null input, a destroyed controller, or a value of another type, each block should set `errorMessage` to "AnimatorOverrideController is NULL", fire "Error", and leave its output unwritten. With a live controller, the getter blocks should output the current property value and fire the default trigger. The setter blocks should apply the new name or hideFlags to that same instance and output the same instance. Matching checks on the AudioSource getters, with the message "AudioSource is NULL", would confirm their rename too.